The mini hero skill shuts itself off too soon. After 60 seconds it ends, and players barely benefit from it before it is gone. It should stay active for 100 seconds so the skill feels worthwhile, and the code comment should state the new duration.

Right now, while skillTibiYuusyaiOn is true, MyManager adds Time.deltaTime to skillTibiYuusyaTime every frame. It keeps the skill running only while that accumulated time stays strictly below skillTibiYuusyaTimeMax, which is a float constant set to 60. The duration is decided entirely by that one constant. So the cleanest fix is to raise it to 100. Patching the comparison or adding a separate timer would scatter the same number around. The comment next to the check repeats the value in parentheses, so I update it to 100 too, or it will mislead whoever reads it next.

Other code might also use skillTibiYuusyaTimeMax, for example a UI countdown or a progress bar. If that code hardcodes 60 anywhere, it needs a look. A test should check two things: the skill is still on just under 100 seconds of accumulated time, and it switches off once the time reaches 100.